The main-window test removes a construction by calling form.DeleteConstruction(0) directly, so the confirmation question a user sees when pressing the toolbar's delete button is never exercised. The test should go through the button. It should check that answering No keeps the construction and answering Yes deletes it.

Right now the test calls form.DeleteConstruction(0) and then asserts on the columns and grid rows. That skips the toolbar's deleteToolStripButton and whatever question it asks first. Driving the button properly means answering a modal Mono message box. The shared MessageBoxes helper can do that: Answer runs an action, sets each box's DialogResult to the given answer, and returns the last box's text. So I'll find "toolStrip1" with Find, take the "deleteToolStripButton" item, and pass PerformClick as the action. That is better than copying the timer-and-reflection code again, which the dialog tests are dropping for the same helper.

On the first click I answer No. Answer should return Resources.qst_DeleteConstruction, and "worksGrid" should still have 2 rows. On the second click I answer Yes. After that the existing assertions hold: only "V.02 " remains as a column header after the first three, worksGrid has a single row, and the QdI.01 row's item no longer has the "E.05 bis" column.